The product attribute tests keep their own copy of the attribute-definition fixture builder. It is the same as the one in the product tests, except that it uses tenant 71 where the product tests use 7. Because of this duplicate, the two test classes can drift apart, and the attribute test runs on a tenant number that no other domain test uses. I want the attribute test to build its PRODUTOS_GRUPO and PRODUTOS_SUBGRUPO definitions with the shared product-test fixture, on the same tenant. It should still check that the subgroup is stored beneath the group named by the command.

Today AtributosProdutoTests has a private static Definicao helper that builds a TcsAtributoDefinicao with IdBeltaro 71 and the fixed column and mask values. ProdutoTests has a helper with the same shape, but it uses IdBeltaro 7. The only difference is the tenant number, and each helper is private. The subgroup test seeds two definitions, 7101 for PRODUTOS_GRUPO and 7102 for PRODUTOS_SUBGRUPO. It sends a ProdutoDefinicao for tenant 71 through AddAtributosProdutoCommandHandler. It then looks up both TcsAtributo rows by IdBeltaro 71 and checks that the subgroup's IdAtributoSuperior points at the group.

The simplest fix is to make ProdutoTests.Definicao internal and call it from the attribute test. I would rather do that than lift it into a new shared helper class, because only these two classes need it. Adding a parameter for the tenant is also unnecessary, since everything else in the domain tests seems to use 7 as well. Once the definitions come from the shared helper, they carry IdBeltaro 7. Every other tenant reference in the test has to move with them: the command's IdBeltaro and both Single lookups. If any one of them stayed at 71, the handler would look up definitions for a tenant that has none, or the lookups would find nothing.

One thing to watch is the InMemory store. DominioInMemory.Build uses nameof(AtributosProdutoTests), so the database is probably separate from the product tests' store. The definition IDs 7101 and 7102 therefore should not collide with rows seeded elsewhere, even on the same tenant, but this still needs a check. The assertions stay as they are. The group must be stored with code "1" and description "Roupas", and the subgroup's IdAtributoSuperior must equal the group's IdAtributo. That pins down that the parent is created from the command's superior fields and linked on the same tenant.